Two of our device manager test classes each carry their own private copy of the same little helper. It reports a device log-in through the fake device host and then asks DeviceManager for the connected device. The copies are identical today, but nothing keeps them that way. Any new test class that needs a connected device would have to paste the helper a third time. I want one shared way for tests to connect a fake device and get the resulting DeviceItem, so that connection behaves the same in every test and changes happen in one place.

Right now this test class has a private static Connect(Uri) helper. It calls DeviceHost.Report with NMDevS_EVENT_TYPE.enDeviceLoggedIn for the given URI and returns DeviceManager.Instance.GetConnectedDevice(uri). Almost every test starts with it. Some pass the URI straight from DeviceHost.AddStick or DeviceHost.AddDevice. Others, like the refresh test and the error-code test, keep the URI in a local first because they need it later for SetVolumes or for building paths. The scanning test class has exactly the same private helper, line for line.

The duplication is the only problem. Nothing is broken. But "log the device in, then fetch it" is really a fact about how the fake host drives DeviceManager, not about any one test class. If the sequence ever changes, both copies would have to change together. For example, connection might need to wait on something, or pass a different event. A new test class could also quietly drift from them.

The home for it is already clear. DeviceHost is the static test double that both classes use for AddStick, AddDevice, SetVolumes and Report. So I'll add a public static Connect(Uri) there, with a short doc comment saying it reports the log-in and returns the device DeviceManager made of it. Inside DeviceHost it can call Report directly. I thought about a shared base class for the test fixtures instead. That would tie unrelated fixtures into one inheritance chain just for a two-line method, and the tests already reach for DeviceHost statics everywhere. I also thought about a test-only extension on Uri, but that hides which host is doing the reporting. Putting it on DeviceHost keeps call sites like DeviceHost.Connect(DeviceHost.AddStick()) reading naturally.

Behaviour has to stay exactly as it is. The new method does the same two steps in the same order, so every test should see the same DeviceItem as before. That includes the case where GetConnectedDevice returns whatever DeviceManager registered for the URI. Neither helper checked for null, and I'm not adding a check now, because that would change what a failing test reports. The error-code test builds its device through a different DeviceHost call whose name isn't in the lines I'm touching. It still goes through Connect afterwards, so it changes in the same way. The helpers that stay private here, such as Code(Action), and Files and WaitUntilScanned in the scanning class, are specific to their classes and stay put.

Beyond this class, the scanning tests need the same edit: every Connect call becomes DeviceHost.Connect, and their private copy goes. I should also search the test project for any other private Connect doing the same thing, so that none is left behind. I should check that nothing relies on the old names being private. Since they were private static, they probably can't be used from elsewhere, but a quick search costs nothing. The NMDevS_EVENT_TYPE reference stays valid in DeviceHost, since Report already uses that type there.

No new test is needed for the helper itself, because it's exercised by every existing test that connects a device. What matters is that the whole suite passes unchanged in both classes. That includes the tests that keep the URI and pass it to Connect later, such as the refresh test that sets volumes after connecting. Those show that splitting AddStick from Connect still works.